When a panel update context is created, it does not record whether that panel's firmware is out of date. Code working through the context's interface also cannot change the firmware status later. The context should start with the correct firmware status and let it be updated and forced to send, so update decisions match the panel's real firmware state.

Today the `PanelUpdateContext` constructor takes only the logger, the time provider, the MAC address and the panel id, and it starts in `PanelUpdateState.Idle`. Nothing passed at construction tells it about firmware. The interface declares `FirmwareUpToDate` as read-only, so code holding the interface cannot mark a panel as current after a firmware update. I am adding a required `firmwareOutOfDate` argument and storing its inverse in a settable `FirmwareUpToDate`. I am also giving the class a settable `ForceSend` to satisfy the interface, which defaults to false. Callers probably already have an "out of date" flag from panel data, so inverting it once here is simpler than converting it at every call site. I am also widening the interface property to get/set.

Because the new parameter has no default, every place that constructs the context must be updated. The compiler will point them all out, and each one needs a correct value rather than a blind false. A test should check that passing true gives `FirmwareUpToDate` false and passing false gives true. It should also check that the initial state remains Idle and that setting the property through the interface sticks.